The reflection helpers in the utils class for enum fields, field attributes and property copying can only be called in static form. That makes chained lookups clumsy to read. Callers should be able to invoke them directly on the value, like instance methods, and existing static calls must keep working.

Today GetEnumField takes an Enum, GetAttribute<T> takes a FieldInfo and CopyProperties takes a source and destination object, all as plain static parameters. Getting an attribute off an enum value means nesting one call inside another, which reads inside out. Adding `this` to the first parameter of each turns them into extension methods. The containing class is probably already static, and it needs a look, since extension methods require it. Existing calls keep compiling because extension methods can still be called statically, for example the Due_ReflectionUtils.CopyProperties(report, wsReport) calls in the new errors manager. The method bodies stay as they are.

The edge case is CopyProperties extending object. It will appear in IntelliSense on every value, and it could clash with an instance method of the same name on some type, which would win. I accept this because of the convenience, but it needs to be named clearly.

A test should call each helper in extension form and check that it gives the same result as the static form. One case should be an enum value through GetEnumField().GetAttribute<T>(). Another should be a shallow copy between two objects, covering properties that are byte arrays, IConvertible or Guid.